When a row is removed from the grid, its cells keep reacting to their column: changing the column's data path still makes a removed row's cell recalculate its path and raise FullDataPathChanged. The column outlives the row, so it keeps those dead cells alive and busy. A cell of a removed row should stop following its column.

In the cell constructor, when ParentColumn is an IDataPathProvider, the cell hooks dataPathProviderImpl.TriggerDataPathCalculation onto the column's FullDataPathChanged. Nothing ever unhooks it. The column lives longer than any single row, so every removed row's cells stay referenced by the column's event. Each time the column is re-bound they recalculate their path. The fix is to unsubscribe when the row leaves the grid. So I add an internal ReleaseParentColumn on the cell that removes the same handler with the same type check plus a null check on dataPathProviderImpl. Unsubscribing a fresh delegate with the same target and method does remove it.

The row's teardown, where it already nulls RootPathProvider and StateSummarizer before unregistering from the control manager, needs to loop over its cells and call ReleaseParentColumn on each CodiaCell. Doing it there instead of relying on the cell to notice is simpler, because the row knows when it leaves. A test should add a row, end the edit, grab a cell, remove the row, then change the column's DataPath and assert the cell's FullDataPathChanged does not fire.